In SpeedText, the arrow's z rotation is stored in a variable called "delta". The value is an absolute angle, not a difference, and the name misleads anyone reading the speed mapping. Please give it a name that says what it holds. The behaviour must stay exactly the same.

The update code reads arrow.transform.localEulerAngles.z into a local called delta. If it is above 270 it subtracts 360, so the -28 stop reads as -28 rather than 332. It then normalises against minZ and maxZ to get t and lerps 0 to 300 for the TextMesh text. Nothing in there is a difference between two values. It is the arrow's current angle in degrees, and calling it delta suggests a change or offset, which is confusing next to minZ and maxZ.

I'll rename it to angle in the declaration, the wrap check, the subtraction and the t formula. It's a purely local rename, so no other code needs updating. The wrap condition stays strictly greater than 270, and the formula and output format are untouched. A test should confirm that z = 91 still shows 150.0 and that a rotation just past 270, such as 332, still maps as a negative angle.